When a default configuration value is saved or updated for a company, the method can report failure even though the company's own row was written. This happens whenever no company-0 row gets updated. The result should reflect whether the company's own row was saved, so callers stop seeing false failures.

Today CrearNuevo and Actualizar in this Dbo first write the company's row and record resultado from it. They then call base.CrearNuevo again with parametrosCero to copy the value to company 0, and assign resultado from that second call. BaseDbo.CrearNuevo returns the number of affected rows from ExecuteNonQuery. If the company-0 statement touches no row, the method returns false even though the company's own write succeeded. The existing comments even say the result reflects only the copy.

I want to keep resultado as the outcome of the company's own write and still run the company-0 copy, ignoring its row count. A zero count there is probably normal when no company-0 row exists. I'll make the company-0 copy not influence resultado. Real errors still surface, because CrearNuevo wraps SqlException and similar errors in ApplicationException. I also need to fix the XML doc comment on Actualizar, which says the result reflects only the copy.

A test should pin down two cases. Saving for a company with no company-0 row returns true. A failed write of the company's own row returns false whatever the copy does.